When a card that is still in the player's hand dies, the patch on Die clears its temporarily assigned slot too early. Die is a coroutine, so the clearing happens before the death itself has played out. The slot should be cleared only after the death finishes, so the death logic still sees the slot it expects.

Right now the Harmony postfix on PlayableCard's Die is a plain void method. The prefix stores a slot in __state and assigns board.PlayerSlotsCopy[0] through slotField. The postfix then runs as soon as Die returns. Because Die is a coroutine, that moment is when the enumerator is created, not when the death has run. So the slot is cleared, for cards still in PlayerHand, before any of the death steps have executed against it. The fix is to turn the postfix into an enumerator wrapper. It takes __result, yields it first, and only then runs the existing checks, with each early return becoming a yield break. I am not patching the coroutine's MoveNext, because wrapping the result is simpler and keeps the existing hand check intact.

One edge case: while the death runs, the card may leave the hand, or the instance may be destroyed. Both checks now happen after the death, which is the behaviour I want. The method needs an IEnumerator using directive if the file lacks one. A test should check that the slot is still set during the death sequence. It should also check that after the death the slot is cleared only for a card still in the hand, and a card that left the hand keeps its slot.